The loop in the particle factory constructor that creates a dictionary for each ParticlePartition calls its counter `partitionCount`. The variable is really the index of the partition being set up, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The constructor loops over the values of the ParticlePartition enum. On each pass it adds an empty inner dictionary to both ParticleInfos and _particleSystemHandles, keyed by the loop variable cast to ParticlePartition. That variable is called partitionCount, but it never holds a count. It goes from zero up to, but not including, the number of enum values, and each value is used as a partition key. Renaming it to partitionIndex describes what it holds. This matches the rest of this cleanup pass, which tidies names like cts and kinematicCharacterController in other files.

I am only renaming the variable. I keep the loop bounds, the casts and the loop body as they are. The cast still assumes the enum values run from zero with no gaps; the rename doesn't change that assumption. The variable is local to the loop, so nothing outside it needs updating. The existing behaviour, one empty dictionary per partition in each map, should stay the same, and any test should check that.